In the digital-signatures code, the internal property that exposes a collection's underlying PdfCosArray is named PrintDevice. That name says nothing about what it returns and misleads anyone who reads or maintains the signature dictionary code. It should carry a name that says plainly it is the collection's COS array.

When a certificate, OCSP or CRL collection is written into the signature's dictionary, the code takes one branch that stores certificates.PrintDevice, ocspItems.PrintDevice or crlItems.PrintDevice under PdfNames.Certs, PdfNames.OCSPs and PdfNames.CRLs. The property's type is PdfCosArray, so the value is the collection's backing array. "PrintDevice" has nothing to do with printing, and why it was given that name is unclear. It makes these assignments look like they write some device object into the PDF. Renaming the property to CosArray makes the call sites say what they do. Nothing about behavior changes: the same getter runs and the other branch is untouched.

Since the property is internal, the rename is confined to this assembly. I still need to search for every other PrintDevice reference, including any tests that use internals, so the build does not break. There is no new behavior to test. The existing tests that write Certs, OCSPs and CRLs arrays should still pass unchanged.